In the laser sequencing script, the local variable named `whichToOff` holds the delay passed to each laser's TurnOff, not a choice of which laser to switch off. The name misleads anyone tuning the staggered shutdown timing. It should say what it holds, and the behaviour must stay exactly the same.

In LaserSequence1 and LaserSequence2, `whichToOff` starts at 1.0f and 1.5f. Each laser in laserSet1 or laserSet2 is sent "TurnOff" with the current value, and the value then grows by 0.5f. The comment above the first loop already calls this a TurnOff delay. The variable is never an index or a selector, so the name suggests the wrong thing. Renaming it to `offDelay` in both methods makes the loops read like the comment. A method-scope rename touches nothing outside these two loops.

I'm not touching the starting values, the 0.5f step, the Invoke calls for ResetLaserSequenceOne and ResetLaserSequenceTwo, or the fixed 7 in the second method. This is a name-only cleanup, in line with similar renames elsewhere in the project. No other file refers to the local, so nothing else has to change. A test, if any, would check that each laser in order still gets delays of 1.0, 1.5, 2.0 and so on for set 1, and 1.5, 2.0 and so on for set 2.